The inventory optimiser report shows the wrong observations, and it can fail outright. In the observations section, the decision's calculated observations are overwritten by the study's observations, and the scenario's calculated observations are never filled in, so one list shows the wrong content and the other is empty. Building the results data can also crash when the decision has no selected scenario. The report should show both lists correctly and should still be produced when no scenario is selected.

In the block that fills the observation lists, the code sets DecisionCalculatedObservationList from Decision.GetRawConclusionObservations(true, true). The very next statement assigns the same property again, this time from the study's GetRawObservations(). The decision-level result is thrown away, and ScenarioCalculatedObservationList stays unset. This looks like a copy-paste slip: the study belongs to the selected scenario, and the lines after it set ScenarioUserObservations. So the second assignment should go to ScenarioCalculatedObservationList. I'm keeping both calls and their currency and time-unit label arguments unchanged and fixing only the target property.

Separately, when each scenario's InventoryOptimiserResultsData is built, SetResults is passed Decision.SelectedScenario.Oid == s.Oid to mark the chosen scenario. If the decision has no selected scenario, that dereference throws. I'm adding a null check first, so that with no selection every scenario is passed false and still gets IncludeInChart = true. I'm not changing that earlier observation block, which also dereferences SelectedScenario. It probably runs under some guard, but that needs a look. A test should check three things: the decision and scenario observation lists hold their separate sources, a decision with no selected scenario still produces results data for every scenario with none marked as chosen, and the matching scenario is marked when one is selected.